The two blackboard scripts, the library board and the regular board, assign sprites from the queued remind and enlight lists with an `as Sprite` cast on every read. The lists already hold sprites, so the cast adds nothing but noise. It also suggests the element type is uncertain when it is not. I want these assignments to read as plain typed lookups in both scripts, with exactly the same on-screen behaviour, so the code is easier to follow and the element type is enforced when the code compiles.

Each place that sets `blackboard.sprite` reads an element of `QueOfLib.remindssp` or `QueOfLib.enlightssp` and applies `as Sprite`. That covers the first item shown while loading and the "showEnlight", "showRemind", "upEnlight" and "upRemind" cases. The same lists are filled with `Sprite.Create` results through `Add(tempsp)`, where `tempsp` is declared `Sprite`, so they are probably typed collections of Sprite. I still need to confirm the declarations in `QueOfLib` and `QueInfo`. If either is untyped, dropping the cast will not compile, and the fix belongs there instead.

On a value that is already a Sprite, the `as` cast is a no-op. Its only effect is to hide a possible type mismatch by producing null rather than a compile error, so removing it is the cleaner choice. The repeated lookups in the switch could be folded into one helper, but that is a larger restructuring and not what I am after. I am keeping each case as it is and only removing the cast.

Index handling does not change. An empty list, or a `nowEnlight` or `nowRemind` beyond the sprites loaded so far, still throws, as the existing comments warn, and I am not addressing that here. The same edit is needed in the sibling ShowBlackBoard script against `QueInfo`. A test should pin down that every event case assigns the same sprite instance as before, and that the first sprite appears as soon as it loads.